Every step form of the voucher wizard carries its own copy of the same scaffolding: the header label, the Back/Next/Cancel buttons and their click handlers, the FormResult/nextStepName/isPreviousStep state, the null-voucher setup, and the form's size, font and dialog settings. The account step, the opening-balance step and the petty-cash step each repeat it almost line for line, so any fix to navigation or layout has to be made several times and the copies drift. The steps should share one definition of this behaviour, and users should see exactly the same wizard as today.

The account step is a plain Form that rebuilds the wizard plumbing itself. Its constructor turns a null docClass into a new voucher with docId -1, an empty attachment and the given DocType. btnNext_Click validates, calls FillDoc, and sets nextStepName to nextStep and FormResult to OK when that is empty or Next otherwise. Previous and Cancel set isPreviousStep and FormResult to Back or Cancel. The VisibleChanged handler resets FormResult to Cancel and nextStepName to "", so the close box ends the wizard. InitializeComponent builds the header, the three buttons and the form settings by hand. frmCreateDocWizard_FirstDoc and frmCreateDocWizard_GetMonyeForTankhah carry near copies of the same code.

I'll put this in a shared base, frmCreateDocWizard_Step, deriving from Form. It holds lblHeader, the buttons, the result fields, doc, createMode, components and Dispose. SetDoc does the null-voucher setup, getDoc stays public, and IsDataEntryValid and FillDoc become virtual. The one thing that differs between steps in btnNext_Click is the next step's name. So I add a protected virtual GetNextStepName that returns "" by default, and Next derives OK or Next from it. I choose a virtual method over a field the subclass sets, because the base reads it only after FillDoc. That lets a later step pick its successor from what was just entered. The account step overrides it to return nextStep. FirstDoc had hard-coded "" and OK, so it can keep the default.

Layout moves too. I need InitializeHeader(headerText), InitializeButtons(buttonsTop, tabIndex, nextText) and InitializeForm(formName, formText, height, controls). The account step passes rowControls.ToArray() and buttonsTop + 38, and chooses "پایان" or "بعدی" itself from nextStep. These helpers must keep details that are easy to lose. The Tahoma 9pt form font has to be set before any control is added, because FaDate resets its font when its parent's font changes, and under Mono that loops without end. So InitializeHeader, which runs first, should set the font. The controls must be added only after ClientSize is set, so the anchored ones keep their place.

Other details must also carry over. The width stays 520. Tab order stays Next at tabIndex, Cancel at tabIndex + 1 and Previous at tabIndex + 2. The button positions stay the same, CancelButton stays btnCancel, and KeyPreview, FixedDialog, RightToLeft and CenterScreen remain. The header label also has to be placed as before. In the account step it sat in rowControls at the top, so InitializeHeader must either add it there or have InitializeForm add it.

Everything that reads these members still needs checking. The AccountStep subclasses reach doc, createMode and lblHeader, which are now inherited as protected or public, so they should compile unchanged. The wizard driver reads FormResult, nextStepName, isPreviousStep and getDoc from each concrete step type. That probably still works through inheritance, though the driver may now be able to treat every step as the base type. The unused System.ComponentModel imports can go from the step files.

A test should pin down the navigation contract for each step. On the last step, Next gives FormResult OK and an empty nextStepName. On a middle step, Next gives Next and the configured name. Invalid entry leaves the form open and unchanged. Back sets isPreviousStep and Back. Cancel and the close box after a re-show both give Cancel. It should also check that a null doc becomes a voucher with docId -1 and the step's DocType. Finally, it should check that a step builds under Mono without the FaDate font recursion, with the same client size and tab order as before.